Nothing today checks what happens when a charity (OPP) is picked from the box 122 dropdown on a PIT-37. We want a test confirming that the charity's KRS lands in box 122 and box 123 shows 1% of the tax in box 118, rounded down to full 10 groszy. Without it, a broken picker or a wrong 1% amount could ship unnoticed.

Box 122 on PIT-37 uses a ComboBox listing the charities from OppSettings.GetOpp(). When the user picks one, the value should be that entry's Krs, and box 123 should follow from box 118. There is already a helper, OpenEditor, that opens a field's editor, so I can drive the combo much as a user does. I set SelectedIndex to 2 and then call Panel.EditField(-1, pf), which is how a pick is committed. I prefer this to writing the KRS into the field directly, because the direct route would skip the mapping from list item to KRS, and that mapping is what I want to cover.

For numbers, I commit 50000,00 into box 37. Box 118 should come to 8444.0, and 1% of that, rounded down to whole 10 groszy, gives 84.4 in box 123. The test pins three things: pf.Value equals the third entry's Krs, doc["118"] is 8444.0, and doc["123"] is 84.4, both compared to two decimal places. This probably relies on the OPP list having at least three entries.